On the order page, two actions go wrong. If I mark a line for the kitchen and then add a unit of the same product, the quantities go wrong: the marker counts as extra units, and the new unit gets folded into the marker instead of staying its own entry. Separately, if a table's customer is not in the customer list loaded at start-up, incrementing a line or changing its price fails. Marking must never change the quantity or the bill. An unknown customer should just fall back to the table's price level.

When a line is marked for the kitchen, the page queues a marker entry with ImporteLinea 0 and EsperaCocina 2 so the bill total is untouched. But it copies Cantidad from the selected product, so the marker still adds units to the line's quantity. It also means the RemoveAll that clears earlier markers never matches, because that call filters on Cantidad == 0 and a real marker never has it. On top of that, when a product is added, the lookup for an existing entry to accumulate on matches only CodigoProducto and Linea. So the marker is a valid target, and an increment made after marking lands on the marker instead of becoming a new unit for the kitchen.

My fix has two parts. The marker gets Cantidad 0, which makes it neutral in both quantity and amount and lets the existing dedup find it. The lookup also skips entries with EsperaCocina 2, so edits never merge into a marker. I considered only zeroing the quantity. But then an increment would still accumulate onto the marker and carry its EsperaCocina 2 along, so the new unit would not go to the kitchen in the normal way. Excluding markers from the match keeps their role clear. The same-product-on-two-lines rule is unchanged.

For the customer: when the stored client code differs, the page looks it up in EstadoGlobalService.Clientes with FirstOrDefault and forces the result to non-null with the null-forgiving operator. A client missing from the cache gives null, which the level check below tolerates, but probably later uses on increment or price change do not. I will use `?? new()` instead, an empty client whose level 0 falls through to the table's level. The same null case exists in the Total page's lookup from clienteCodigo and gets the same treatment. For tests on this page, I want to mark then increment and check the summed quantity and the kitchen flag, and to open a table with customer 9, absent from the list, then increment and change the price.